The test helper that checks a saved DenetimKomisyonUyesi against its DenetimKomisyonUyesiRequest always passes. It compares the request's Uid, Aktif and Koordinator with themselves, never with the entity. Tests using it can't catch wrong or missing field values. The helper should actually verify the entity.

Right now AssertDenetimKomisyonUyesi only really checks that the entity isn't null. Each AreEqual call puts request.X on both sides, so Uid, Aktif and Koordinator match trivially whatever the entity holds. Any test that creates or updates a komisyon üyesi and uses this helper is a false positive for those three fields. It looks like a copy slip where entity was meant on the right-hand side.

The fix is to compare each request property with the matching property on entity, keeping the expected value first and the actual value second. I'm not adding more fields or changing the signature, so callers don't change. Once it checks for real, some existing tests might start failing. The update path is the likeliest place, if UpdateDenetimKomisyonUyesiRequest changes values that aren't persisted or mapped. Those failures would be real bugs to look into, not a reason to loosen the assertion.